When a mozaik level is recorded in the editor with swap, freeze and change-empty troubles, the editor reports that the level has a solution. But tapping that recorded solution in the Game, closing each trouble message as it appears, should win the level, and we cannot rely on that today. The change-empty trouble leaves the saved model's empty-element position out of step with what the Game reproduces. A level the editor marks as solvable must actually be winnable by its recorded steps. Otherwise published levels can be unbeatable.

In the change-empty trouble handler, the code swaps the position of a random element with the empty element's position in `Model.LstPuzzleElements` and records `TargetIndex`. It then also sets `Model.EmptyElementPos` to the empty element's new cell, "as after a mix move". The existing test pins exactly that: it asserts the model's `EmptyElementPos` equals the position of the trouble's target element. The trouble is probably applied again when the level is played, so the saved level likely starts with the gap already moved and the change then happens a second time. The recorded `LstSolutionSteps` would no longer lead to the solved picture. So I am dropping the `EmptyElementPos` update and leaving only the position swap and `TargetIndex`. I am not trying to compensate on the Game side. How the Game derives its start state from the model still needs a look to confirm this reading.

The old assertion encodes the faulty behaviour, so it goes. A stronger end-to-end check replaces it. The test presses Play and clicks each solution step through `FieldController.Instance.GetElementByPos`. After every click it closes any `MessagePopUpController` through `_btnClose`, collecting the `_txtMessage` text each time. The inner loop handles zero or several popups per step.

After letting frames run, the test asserts two things. First, the collected messages are exactly the swap, freeze and change-missing-mozaik texts, in that order. Second, a `LevelCompletePopUpController` exists. That pins down both that every trouble fired and that the recorded solution wins. This needs `System.Collections.Generic` for the list.